The ball-chain ultimate still reads the owner's attribute through the old AttributeType.ElementDamage key. Other skills have already moved to the unified CharacterAttributeName keys. The HP-based damage cap should scale with the owner's elemental attack under that scheme, so it stays consistent with other element-scaled skills.

Right now UltimateSkill_BallChain sets chain.hpDamage_maxValue by rounding the owner's AttributeType.ElementDamage value times chainMaxDamageToElementalAttack.finalValue(level). Other skills are moving to CharacterAttributeName, for example the combo crate, the lightning bolt and InfernoSphere. Once they have all switched, this call is probably the odd one out, and it may stop compiling or read the wrong slot. The field is named chainMaxDamageToElementalAttack, so CharacterAttributeName.ElementAttack is the matching key.

I only swap the attribute key and keep the rounding and the factor as they are. The comment's example, 200 × 1.5 = 300, should still hold. Nothing else in this block changes: dealHpBasedDamage, hpDamage_mul and the shock-immune settings stay put. Other files in this file's hierarchy still need a look for leftover AttributeType uses. A test should give the owner an ElementAttack of 200 and a factor of 1.5, then check that hpDamage_maxValue comes out as 300.